Support staff who repair a register's offline documents have no way to remove one that has not yet gone to the fiscal server. A stray or broken unsent receipt stays in the chain. They need to delete a single unsent document of one register, and deletion must never touch anything already uploaded.

The receipts repository already has per-company operations keyed by fiscal number, such as SetReceiptUploadedToFalse, which reports true only when exactly one row changes. The support service's repairs need a matching delete. It opens the company's connection through Transaction(companyId) and removes the row from Receipts by FiscalNumber and PrroFiscalNumber. It limits the match with Uploaded = 0 so that a sent document cannot disappear from our records.

I add the register's fiscal number to the filter because a fiscal number on its own probably is not unique across registers. Like the reset method, I return whether ExecuteNonQueryAsync affected exactly one row. That way the caller can tell an actual deletion apart from a miss on an uploaded or unknown document.

The service still has to re-sign the unsent documents that follow, because each carries the hash of the previous one. Tests should check three things. An unsent receipt is deleted and the call returns true. An uploaded receipt with the same number stays and the call returns false. A receipt with the same fiscal number but a different register is left alone.